The validator's helper for the missing-constructor error arguments is named GetCtoMissingErrorFormatArgs. The name is a typo and does not match its sibling GetCtorMissingErrorFormat. This makes the validator harder to read and search. The name should be corrected without changing any validation behaviour or message text.

In the BasicSettingsViewModel validator, GetCtorMissingErrorFormat supplies the message format. A private method, GetCtoMissingErrorFormatArgs, supplies the functions that turn the view model into format arguments. That method returns null when no context type is selected, but the rule only runs when SelectedContextType is not null. The rule that checks ProvideAtLeastOneUsableConstructor builds its message by calling both methods inside string.Format. The only problem is the misspelled "Cto" in the second name.

I rename the method to GetCtorMissingErrorFormatArgs and update its one call site inside WithMessage. The method is private, so nothing outside the class should refer to it, though a quick search is still worth doing. The same cleanup renames the misleading newUri and uri locals to path in the view model, because they hold file paths. No test needs to change. The existing validation tests on the missing-constructor message should still pass, confirming the text and arguments are unchanged.